The hard-coin savings pot (the piggy bank) has no coverage in the city tests. Nothing checks that a hard-coin purchase adds to the pot, that the pot's window shows the saved amount, or that buying the pot goes through the store and grants nothing when the store fails. A regression in any of these could put coins in players' hands without payment, or show the wrong balance. I want a city test that exercises this whole flow. The "pot is on" state from the analytics service must also not leak into the test that restarts the game from empty static state.

The city tests already drive real flows through the HUD. They take a city after the first tutorial, select a building, tap its upgrade button and pay with the GFFBuyHardButton. Whether the savings pot is active depends on HardCoinsSavingsController.DataReceivedFromDelta, which the analytics answer feeds. Nothing in the tests sets it, so the pot path never runs. I will write a test that turns it on, then upgrades the Warehouse with hard coins. The amount spent comes from the button's TotalHardCost, so the test doesn't hard-code a price.

The saving rule I pin down is Math.Max(1, (int)(spent * 0.1f)). Using the same expression keeps the truncation and the floor of one explicit, and a small spend still shows that at least one coin is saved. Next I tap CityHud's hardCoinsSavingsButton and check two things: the window opens, and some Text in it shows exactly the saved number. Finding the button by component type rather than by path keeps the test less tied to the window's layout.

For the purchase, I subscribe to ShopManager.Instance.OnGHPurchaseFailed and collect each failure as the product id plus the error. In the test environment the store is not available, so the expected result is exactly one failure: "com.gladiators.piggybank Purchasing Unavailable". The test must also hold on what the pot does not do when payment fails. The HARD_COIN balance must equal the value read just before the tap. The savings must stay unchanged, so the pot is not emptied. The pendingRewardsWindow must stay closed. Comparing the whole failure list, not just its count, also catches a second or wrong product id being bought.

DataReceivedFromDelta sets static state, so turning it on here could carry over into other tests. The restart test already clears static state through GFFUIFloat.NextClick and GFFWindow.Reset before Program.Run. I add DataReceivedFromDelta(false) there so the restart starts with the pot off, as a fresh process would. Other tests in the project may need the same reset, which I still need to check. The new test needs System.Collections.Generic for the failure list.